Saving or updating a school year curriculum record builds a broken key/condition clause. The leading part of the first column in that clause is cut off, so the SQL sent for the insert-or-update and the update paths is malformed. These saves need to produce a correct key clause so the records are written and matched properly.

In the insert path, `Utils.I` gets `col`, `val` and `set` trimmed with `Substring(2)`, which drops the leading ", " separator they are built with. The fifth argument, `set1`, is trimmed with `Substring(5)`. The update path does the same: `set.Substring(2)` but `key.Substring(5)`, with only the key then passed through `.Replace(" = ", " = @")`. If `set1` and `key` are built with the same ", " prefix as `set`, cutting five characters also removes the first three characters of the first column clause. For example, "[Id]" would lose its bracket and first letters. That would explain the broken statements.

I'll trim two characters for both, matching the sibling arguments. I still need to check how `set1` and `key` are built, to confirm they really start with a two-character separator and not " AND ". Other model files are being corrected in the same sweep, each against its own builder. A test should capture the key clause handed to `Utils.I` and `Utils.K` for a single-key record and assert that it begins with the intact bracketed column name and `= @`.